The PlaySave editor code and its companion CompObj class are hard to read because of unhelpful names and needless steps. In OnApplicationQuit the list of PlaySaveComponent objects goes through a throwaway variable and ends up called `o`, the found flag is `b`, and components are `c`. The inspector also has a redundant cast in its layout call. In CompObj, a method named `Exception` really checks which property is current, and a rounding factor is misleadingly called epsilon. This is a readability cleanup. Behaviour must not change at all.

In OnApplicationQuit I first call FindObjectsOfType(typeof(PlaySaveComponent)) into `g`, then cast it into `o`. That array feeds two loops. The first loop walks each object's components via `c` and registers undo entries. The second loop matches `components[i].num_comp` against each object and sets `b` when a match is found, removing the entry if nothing matched. None of this logic is wrong. The one-letter names just make the matching loop hard to follow. I'll fold the cast into one line named `psc`, rename `c` to `comps` and `b` to `found`, and update every use in both loops. The removal path that runs when nothing is found, `components.RemoveAt(i); i--;`, stays exactly as it is.

I could go further and restructure the loops, but this is meant to be a safe, behaviour-preserving rename. I'll keep the control flow identical. In the inspector, the `(float)Screen.width` casts in LookLikeControls are noise. Screen.width is an int and converts implicitly, so dropping them should probably resolve to the same overload. I'll check that it still compiles cleanly.

In CompObj I'm renaming `Exception` to `IsCurrentProperty`. This also avoids a name that shadows the System type. Both call sites, for localScale and eulerAngles, need updating. `epsilon` in VectorRound becomes `precision`, since 1e09f is a scaling factor and not a tolerance. Several temporaries are inlined, and the `var` parameter of Except becomes `property_name`. There is no runtime behaviour to test. The real check is that the project compiles, and that a play-mode save still registers undo entries and restores changed components as before.